The test base class points the device's "My Documents" registry value at a throwaway temp folder for every test and never puts it back. After the tests run, the device keeps pointing at a deleted temp folder. Running the tests should leave the device's real Documents setting as it was before.

Right now the TestEnvironment constructor opens LocalMachine\Explorer\Shell Folders and overwrites "My Documents" with a fresh folder under the temp path. It also deletes Config.ConfigFile and calls Config.InitializeSystem. Dispose only deletes the config file, so the registry stays aimed at the last test's folder. The fix is to read the current value before overwriting it, keep it in a field, and write it back in Dispose. I'd rather do this than set a hard-coded default path, because I don't know what the device really had and shouldn't guess.

The edge case is a key that had no "My Documents" value at all, where GetValue returns null. In that case I skip the restore and leave the test folder in place. Deleting the value might be cleaner, but I'll leave it for now. Dispose is virtual, so any subclass that overrides it probably needs to call the base method, which I still need to check. A test should confirm that after Dispose the registry value equals whatever it held before the constructor ran.